On the contract purchase screen, when the first purchase step fails or needs confirmation, the alert can end up hidden behind the loading popup, so the user cannot see or answer it. Any message from the first step needs to be visible. The loading indicator should still appear while the second step runs.

Right now the purchase handler pushes `loadingScreen` before calling `ViewModel.ComprarContratoPaso1()`. It leaves the popup up through whatever the `!result.Success` branch shows, and only pops it in the final `else`, where it also re-enables `ComprarBtn`. Because of that, any alert raised while deciding `canBuy` sits under the popup. I will pop the popup as soon as step one returns, before any alert. If `canBuy` is true, I push the same `loadingScreen` again before calling `UpdateMessage(Language.Contrato_ComprarInfo2)` and `ComprarContratoPaso2()`. The `else` then only re-enables the button, since the popup is already closed there.

I still need to check that the step-two path pops the popup exactly once, so the stack does not go negative or keep a popup open. A test should cover three things: on a step-one failure the popup stack is empty when the alert shows and the button is enabled again; when purchase goes ahead the popup is visible again with the step-two message; after step two the popup stack is empty.